Each table accessor class has many trivial static getters, such as GetIconName, GetBonusRewardGold and the season-close reward lookups in TableLeague. Every one of them takes four lines to return a single field of a row. That makes these classes long and hard to scan, and the real logic, such as the private GetRow helper, gets lost. I want these one-line getters in a compact one-line-body form, applied the same way across all the table classes. No getter's behaviour or public signature should change.

In TableLeague, every public static getter has the same shape: it calls GetRow(tableNo) and returns one field. The reward getters differ only in that they index into a list by order, such as seasonCloseRewardTypeList[order], seasonCloseRewardNoList[order] or seasonCloseRewardAmountList[order]. Each one gives its braces and its return statement a separate line, so ten almost identical methods fill the top of the class. The other table classes, including TableArea, TableDailyReward, TableGuildLevel and TableGamePlayTip, repeat the same pattern.

The code suggests two options. I could turn these into expression-bodied members, or I could simply put the existing brace body on one line. I'm choosing the one-line `{ return ...; }` form. It keeps every method's text identical apart from whitespace, so the change is plainly formatting-only and easy to review across dozens of files. It also doesn't depend on which C# language version the project targets, which I'd still need to confirm before using `=>`. Methods that hold real logic, such as GetRow itself, keep their multi-line layout. The doc-commented list-copying helpers in other classes also stay multi-line. Only single-statement getters are compacted.

There are no behavioural edge cases. Signatures, return types and the indexing by order all stay exactly as they are, so an out-of-range order or a missing tableNo behaves as it does now. The same treatment has to go to every table class that follows this pattern, so the style stays consistent. No test should change. The existing build and any table-loading tests just need to pass unchanged, which confirms the change is whitespace-only.